The observation export thread has three faults. A "new observations" signal that arrives while a batch is loading can be lost, so those records wait for the next timeout. After a failed export, the intended one-second pause is overwritten with a near-immediate retry, so the thread hammers a failing database. And opening any connection, not just the export connection, changes the shared database status.

Right now the loop retrieves up to 100 unposted tag observations and 100 run verifications. Only then, and only if both lists are empty, does it call mSetNewObservationsAvailEvent.Reset(). A signal set after the queries ran but before that reset is wiped out. I will reset the event unconditionally before the retrievals. Any set during or after loading then survives and wakes the next pass, at worst costing one empty pass. Further down, the wait selection assigns TimeOut either 30000 or 10. The plain else always forces 10, even when a failed export has just set TimeOut to 1000 as a back-off. Changing it to skip when TimeOut is 1000 keeps that one-second wait while leaving the other branches alone.

The open-connection helper calls SetStatus(mDBConn, result, errMsg) for whatever connection it opens. Other connections can therefore flip the reported status. I will guard it with conn == mDBConnection. Other connections still log their failures but no longer touch status. Tests should cover three things: a signal raised mid-load is honoured; a failed export leads to a 1000 ms wait instead of 10; and a failed open on a secondary connection leaves the status unchanged.